The custom tab control has no default look of its own, and its add-new-page button does nothing. Clicking the "add page" button in the tab strip should raise the control's AddNewPagePressed event so that hosting code can create a new page. The control should also pick up its themed template automatically, without every consumer having to supply a style.

ObberaTabControl already has a method, ThrowAddNewPagePressedEvent, that builds the routed event args and calls RaiseEvent, but nothing connects it to a button in the UI. The control also never overrides its default style key, so WPF probably resolves it to the plain TabControl template. The fix has two parts. A static constructor overrides DefaultStyleKeyProperty so that the template in Themes/Generic.xaml is used; this needs the assembly's ThemeInfo attribute to point at the source assembly. An OnApplyTemplate override then looks up the "AddNewPageButton" part. I look it up as ButtonBase, from System.Windows.Controls.Primitives, and not as Button, so a ToggleButton or RepeatButton in a custom template still works. The splitter gets the same kind of treatment; the tab item gets the same static constructor but wires its close button through a class handler instead.

Templates can be applied more than once. I keep the found button in a field and unhook its Click handler before calling base.OnApplyTemplate, so old buttons don't keep firing. If a template has no part with that name, the lookup returns null and nothing gets wired, with no exception. A test should apply the template, click the part, and check that exactly one AddNewPagePressed event arrives, including after the template has been re-applied.